Zone and channel aliases that use non-ASCII characters come back garbled when zones are read from the radio for cloning, so a name like "Fire Ops Nº2" or "Estación" does not round-trip. When the device flags aliases as wide-character encoded, they must decode correctly so cloned zones keep their names.

Right now the zone-parsing loop copies `zoneAliasSize` bytes into `zoneAlias` and always decodes them with `Encoding.UTF8`, then walks the characters and stops at a NUL. The object already carries `zoneAliasCharEncoding`, but this path ignores it. When that value is 1, the bytes are really two-byte big-endian characters, and UTF-8 turns them into interleaved nulls and junk. The early NUL check then probably cuts the name short or keeps the wrong characters. The message-data classes for channel and MPL aliases have the same mistake in their `encodeType == 1` branches, so I'm switching all of them to `Encoding.BigEndianUnicode`.

I'll keep this a local ternary on `zoneAliasCharEncoding` rather than adding a shared helper. Any value other than 1 still goes to UTF-8 as before, so ASCII zones don't change. With the two-byte decode, a NUL terminator is a whole character, so the existing `c == 0` check still ends the name cleanly. The clone round-trip test should use non-ASCII text in the zone name, a channel name and an MPL alias, and should assert both the zone list and full equivalence of the zone read back.